The mod loader leaves mod files out of Mods.cpk. It drops the first four files it lists on the assumption that those are its own files, but that order is not reliable, so real mods, such as one sitting at the top of the install folder, can vanish. Every mod should be packed, and the loader's and CpkMaker's own files should never be. When CpkMaker fails, the run should stop with a clear error and keep the previous archive.

CreateCSVFile walks every file under diparent and uses the counter j as a gate. j starts at 1 and is incremented while it is below 6, and a file is written only once j equals 6. The first four files are therefore always skipped, and every file from the fifth on is written. That works only if Directory.GetFiles returns the loader, CpkMaker.dll, CpkMaker.exe and CpkFiles.csv first, and its order is not guaranteed. A mod file can take one of those four slots and be lost while a tool file gets packed. I will drop j and exclude files by name instead. I compute the path relative to diparent and compare it against AppDomain.CurrentDomain.FriendlyName, the two CpkMaker files and CpkFiles.csv. Because the name is relative, a mod in a subfolder that happens to share one of those names is still packed. The comparison is exact and case-sensitive, which I accept here.

After WaitForExit the code never checks whether CpkMaker succeeded. Going by the comment there, the older archive is removed before File.Move, so a failed run probably destroys the previous Mods.cpk and then fails on the move. I will throw on a nonzero ExitCode before any of that happens. The test adds a mod at the top of the install folder and asserts that its contents are packed, while CpkMaker and ModLoader are not and the older archive's contents are gone.